The dossier settings test currently shows that the applied resolution survives a restart only by comparing the raw screen width after the program starts again. That says nothing about what the player sees. After applying a new resolution and restarting, the resolution entry on the dossier's graphics page should show the resolution that was applied, not a default or stale value. The test should check this through the real menus after a proper fresh start, so a regression in how the page reads back the saved resolution is caught.

Right now DossierPagesChangeAndSaveTheSettings steps the resolution down, applies it, and saves Screen.width. It then quits, resets Headless, restores persistentDataPath, and asserts that Screen.width matches the saved width. That only checks the screen state the headless layer restores. It never boots the game again or opens a menu, so a graphics page that shows the wrong resolution after a restart would still pass.

I want the check to go through what the player sees. Right after Apply on the graphics page, while the new resolution is in effect, I read the display text of the "Resolution" MenuEntryPlusMinus under GraphicsMenuPage and keep that string instead of the width. After the restore I run PlatformTests.FreshStart, get a dossier through MissionTests.ContinueToSetupRoom(true).MainMenu, and open it via Selectable, then Options, then Graphics. The entry's text should equal the string I kept. Comparing the text rather than Screen.width covers both the restore and the page's formatting. If the page built its text only from a default or the current screen without reading the saved value, this would catch it. The earlier width assertion right after Apply still proves the apply actually changed the screen. Reading the text takes a transform lookup and a component fetch, and I need it twice, so a small private helper avoids repeating it.

Edge cases: the resolution string has to be read after Apply and before Back, so it reflects the applied value rather than one that is only selected. The fresh start has to happen after the data path is restored, or it would read an empty save folder. The doc comment should say that the graphics page shows the applied resolution after a restart. No production code needs to change for this.